The text object renderer still depends on the desktop UI controls library and the resources assembly. Because of that it cannot be built against the shared, platform-neutral renderer abstractions that the Android app and the SkiaSharp-based renderer tests use. Text objects should render and measure through those shared types, so the same layout code runs everywhere. Behaviour must stay the same: no wrapping when wrapping is off, WrapWithOverflow when Collapse is on, and normal wrapping otherwise, in both drawing and measuring.

Right now the renderer pulls in PE.LabelPartsIntf.UI.Controls and PE.Resources. In two places it picks a TextWrapping value from the text object: None when IsWrapText is false, WrapWithOverflow when Collapse is set, and Wrap otherwise. One place is the Render path. The other is the measuring path that clones the document and calls CommonTextHelper.CalculateTextMetrics. The TextWrapping type it uses probably comes from the UI controls namespace. That namespace is the tie I need to cut, because it keeps the renderer out of the shared PE.Renderers assembly's world.

PE.Renderers already defines TextWrapping, and the Skia test formatter checks against TextWrapping.NoWrap. So I'll import PE.Renderers, drop the two desktop usings, and change the no-wrap case from None to NoWrap. I won't add a local enum or a mapping layer: the formatters take the shared type directly, and a translation step would be one more place for the two paths to drift. I'll make the same change in both the render and measure expressions, so the measured size keeps matching what is drawn. The comment next to the measure code relies on exactly that.

I still need to confirm nothing else in this file uses PE.Resources or the controls namespace, for example a string resource or a control type. That would break the build once the usings go. A test through the Skia formatter should check three cases. A long line with IsWrapText off stays on one line. With wrapping on, it breaks at the object width. Measure and Render report the same line count and size.